Every test class that needs a player who has already finished the tutorial copies the same setup into its constructor. It makes a fixture without loading the scene, sets the tutorial-passed preference, loads the scene, and waits for it. Each class also keeps its own copies of Tap, Toasts, and the lookup of the server's player "1", and the copies have begun to drift: one Tap asserts the object is shown and another does not. This setup and these helpers should exist once in the shared test fixture and be used by QuestsTests, RewardsTests, RoomsTests and the other test classes.

Today the QuestsTests constructor builds a GameFixture with loadScene false and runs the optional seed against game.State.UserById("1"). It then sets the tutorial-passed preference through PreferenceManager and calls Application.LoadLevel with GameFixture.SceneName. Last, it asserts that RunUntil(SceneLoaded) succeeds. RewardsTests and RoomsTests do the same without the seed. Each class also defines its own Tap that calls UICamera.Tap and runs two frames, its own Toasts that reads ToastLabel texts under the scene anchor, and in some classes User and a server-user property. RewardsTests names that property ServerUser and RoomsTests names it SeedUser.

The duplication is more than noise. RoomsTests' Tap asserts activeInHierarchy before tapping, but the Tap in Quests and Rewards does not, so the same name means different things in different classes. There is also a leak: if the scene fails to load, the constructor throws after the fixture already exists. xUnit will not call Dispose on a class whose constructor failed, so the in-process server, the port and the temp data folder stay behind.

I'll move all of this into GameFixture. The constructor gets a pastTutorial flag, and setting the preference there happens after the persistent data path is set, so it lands in the fresh temp folder. A static PastTutorial(seed, until) creates the fixture without loading the scene, invokes seed on SeedUser, and then calls a new LoadScene(until). If anything throws, it disposes the fixture and rethrows, which closes the leak. LoadScene waits for SceneLoaded and, if given, an extra condition. Some tests need more than "scene up" before they start, and folding that into the same wait keeps the failure message as "scene loaded". SeedUser becomes an instance property on the fixture. Scene, User, Toasts, Tap and TapShown become static members that each test file pulls in with `using static GameFixture;`.

Keeping both Tap and TapShown settles the drift. Plain Tap keeps the behaviour that Quests and Rewards rely on. RoomsTests switches to TapShown where it wants the visibility check, such as the rooms button, so its assertion stays. I considered a shared base class instead. xUnit test classes here already implement IDisposable and some nest inner classes that reach back through `t.`, so static imports fit better and need no inheritance changes.

In QuestsTests the constructor collapses to PastTutorial(seed). The nested test classes drop the `t.` prefix on Tap and Toasts but keep it for the instance helpers Card, OpenDialog, Coins and Quests. Server checks read game.SeedUser instead of State.UserById("1"). RewardsTests and RoomsTests lose their private helpers and the System.Text.Json.Nodes using, and RoomsTests also loses `using manager`. The fixture gains the using directives for JsonObject, data and manager. Other test classes probably carry the same boilerplate and need the same edit, and I still have to check each one for local members that would clash with, or hide, the new static names. In particular, a class whose Toasts reads from a different root or whose Tap runs a different number of frames would have to be looked at first.

What the tests should pin down: the existing suites must keep passing unchanged in meaning. That means the daily-tab unlock toast, the daily-quest flow with the countdown text, and the coin and server-state assertions after start and claim. Seeding has to run before the scene loads, because the quest seeds shape what the client receives at login. It is also worth confirming that a scene-load failure in PastTutorial leaves no fixture running, so that later tests in the run still get a clean server.